The tier-up check counts runes that were already at the target tier before gaining XP, so it fires for runes that did not actually cross into that tier. Only a rune that moves from one tier below the target should count, apart from the first check, which surveys every rune.

Today the loop skips a rune only when the tier for its old XP is below TierToReach - 2. Everything at or above that passes, so with TierToReach 2 a rune whose old tier is already 1 counts the same as one that goes from 0 to 1. That is the over-counting: the check is meant to detect a crossing into the target tier. I will compute the old tier once from data.GetTierForXp(oldXp, PhoenixGame.RuneManager) and reuse it, not call it twice.

The first check, which tests every rune, should still accept any old tier from one below the target up, so a rune already at the target counts there; the stricter exact-match rule belongs to the later checks. I am gating the exact match on m_firstCheck, so I need to confirm that flag's sense, because as written the exact match applies when m_firstCheck is set. A test should cover both kinds of check with old tiers 0 and 1 at TierToReach 2.